When a placeholder row gets a valid octal label, it should take the lowest queue index its channel has free, and a fresh placeholder should follow. The main transmitter grid and the DT400H XMT grid do this each in their own way. The XMT grid checks index clashes by row reference rather than by row Id, and it never records the row's previous channel, so the two screens can drift apart. Both grids should follow one rule and behave the same way.

Today Row_PropertyChanged reacts to a Label change on a row whose Index is below zero and whose label is octal. It asks GetChannelNextIndex for the lowest index that no other row (compared by Id) on the same channel uses, and passes that through UpdateChannelIndex. It then sets PreviousChannel and appends a new row if no row's label still contains "Add". The DT400H XMTRow_PropertyChanged copies this inline with its own loop. That loop skips the row by reference, not by Id, and it leaves PreviousChannel unset. Its placeholder text comes from NewLabel.

I'll move the rule into one internal static method. It takes the row collection, the row, the property name and the placeholder text, and returns true when a new placeholder is needed. Adding the row stays with each caller, because the XMT side must hook its own handler and apply its format. GetChannelNextIndex keeps its public instance signature and forwards to a static overload over any collection. I assign the index directly instead of going through UpdateChannelIndex. Whether that method does more than return the index for a row that had none still needs a look. The XMT rows also need distinct Ids, or the Id-based check would treat other rows as the row itself. NewXMTRow needs checking for that.

A test should pin down several cases. A non-Label change does nothing, and so does a row that already has an index. A non-octal label is ignored. When indices 0 and 2 are taken on a channel, the row gets 1, and its PreviousChannel equals its Channel. The method returns true only when no row's label still contains the placeholder text.